When the updater control runs the uninstall step before installing a new version, it touches its own controls from a background thread. Disabling the install button, showing the "Uninstallation in progress" label, switching the progress bar to marquee, showing the uninstallation panel, and resetting to the already-downloaded state on failure can all throw cross-thread exceptions or behave unpredictably. The uninstall and reinstall flow should update the UI reliably from wherever it runs, so users see correct progress and failure states instead of a crash or a stuck screen.

Right now UninstallationProcess sets btnInstall.Enabled, lblPercentage.Visible and Text, progressBar1.Style, and pnlUninstallation.Visible directly. It then calls process1.WaitForExit(), which blocks. Because of that blocking wait, the caller probably runs this method on a worker thread so the form stays responsive. The code in the catch block and the failed-uninstall branch also calls SetAlreadyDownloadState(DownloadTempFolder) directly from that same path. WinForms controls may only be touched on the thread that created them, so every one of these writes is a cross-thread access. When a debugger is attached that throws InvalidOperationException, and otherwise it can corrupt the UI state.

I'm wrapping each group of UI writes in Invoke with a MethodInvoker. I could move the whole method back onto the UI thread, but then WaitForExit would freeze the form for the entire msiexec run, so that's out. Invoke, not BeginInvoke, keeps the UI updates ordered with the surrounding work. In particular, the panel becomes visible before the method returns true. GetProductCode, process start and the wait stay on the worker thread. Setting SynchronizingObject = Parent only affects the process's Exited event marshalling, not these direct writes, so it doesn't remove the need for Invoke.

One edge case: if the control's handle is gone because the form closed mid-uninstall, Invoke will throw. In the outer method that lands in the catch, which itself calls Invoke, so that path still needs a look. I also need to check whether SetAlreadyDownloadState is called elsewhere from background code. A test should run the uninstall path off the UI thread and assert there's no cross-thread exception, that the button is disabled, and that the panel is shown after exit.